The detection pipeline in this base class still uses placeholder local names that hide what the values mean. Examples are flag1 for the missing-crop-matrix indicator, numNet for what is really a count of product groups, fileName1, swNG for a stopwatch that times CSV output, desktopPathPDC for a plain file name, and isNetCheckOK for something that is not a boolean. Readers misread the code, and some of the nearby comments have to explain what a variable holds. I want these locals renamed to say what they hold, with no change in behaviour, output files, log text or CSV content.

Right now the crop branch calls CropMatrix.GenerateCropMatrixs with an out parameter named flag1. The comment above it has to explain that flag1 means the procedure returned fewer matrices than crops and that identity matrices fill the gap. I'm renaming it isMatrixMissing, so the if that logs the "以单位矩阵替代" error reads correctly without the comment. I'll keep the comment text and only swap in the new name.

numNet counts the distinct ProductIndex values in NetExecuteSettingCollection. It has nothing to do with the number of nets. It decides whether a single pid gets split into numbered ids like "A_1" and "A_2", and it bounds the loop that builds them. productCount says what it is. The condition (greater than 1 and pidList.Count equal to 1) and the inclusive loop from 1 to the count stay exactly as they are.

In the display task, fileName1 has no sibling fileName, so the suffix means nothing. It becomes fileName, and I have to update both places it flows into: DetectionDisplay and SaveDetectImage. In the CSV task, swNG is a stopwatch that only feeds the "保存整图的CSV数据" log line, so it becomes csvStopwatch. desktopPathPDC isn't a desktop path at all. It is Name plus "_ProductResult_" plus the date plus ".csv", so I'm calling it productCsvFileName. isNetCheckOK is the NetDetectResult value chosen by grouping and ordering, and it goes into the CSV row as that value, not as an OK/NG bool. netCheckResult fits it. I'm not touching the odd shape of the CSV line, the empty third column, or the fact that the stopwatch is never started, because this work is meant to change no behaviour. Whether that stopwatch should be started is a separate question that needs its own look.

I considered a wider refactor, such as pulling the CSV block into a helper or fixing the method name GenerateCropMatrixs. I decided against both. GenerateCropMatrixs is a public member that probably has other callers, and moving code around would blur a review that should be easy to check by eye. Plain local renames keep every string literal, format, and call order the same.

The same cleanup is worth doing in the sibling classes, so the codebase reads consistently. In the filter operation, b, c and s become allGroupsMatch, matches and isMatch. In the defect merging code, temdetail and temptemdetail become nonOkDetails and sameClassDetails. In the machine-learning display, hImage is a Bitmap-like display image rather than a HALCON image, so it becomes displayImage. All of these are locals, so nothing outside their methods should break. Even so, I'll build the whole solution to catch any missed reference, especially inside the lambdas and closures captured by Task.Run.

No new tests are needed for behaviour, since none changes. Existing tests, or a quick run, should pin down a few things. The ProductResult CSV rows must come out byte-identical, including the netCheckResult column. Saved image file names must still use the same pid-joined pattern ending in OK or NG. A single pid with three product groups must still expand to "_1" through "_3". The missing-matrix error must still be logged when the procedure returns fewer matrices than crops.